Several service interfaces in Lanlero.Services refer to domain types such as ContactType by bare name. While stale and unused namespace imports are being cleaned up across the solution, those names can clash with same-named types from other namespaces. The contracts should always mean the Lanlero domain types so the build stays unambiguous.

Right now this interface declares three members with a bare ContactType parameter: the GetContacts overload that filters by type, SetMainContact and GetMainContact. Which type that name means depends on the usings in effect. The cleanup removes imports such as Lanlero.Invent.Domain, WSData.Common.Domain and Domain.CF across files, which suggests a second type with the same name has probably been visible. I want the contract to mean Lanlero.Domain.ContactType no matter what else is imported.

I write Domain.ContactType rather than the fully qualified name or a using alias. Inside namespace Lanlero.Services, the name Domain resolves to Lanlero.Domain before any global Domain namespace, so this stays short and local. The same applies to OrganizationUnit in the employee interface. Dropping the clashing using instead would be fragile, because that namespace may still supply other types, and the clash comes back as soon as someone re-adds it. If a Lanlero.Services.Domain namespace ever existed, this lookup would find it first, so I need to check that one does not. Implementations and callers of these members must resolve to the same ContactType, or the interface will no longer be implemented. The real check is a clean build plus a look at every implementing class.